The hex row-height factor (sqrt(3)/2) is hardcoded in two places: the cell-centre calculation for pointy hex points and the map controller's world-position-to-hex lookup. If one copy is edited and the other is not, clicks and positions stop mapping to the right cells. There should be a single shared definition that both use.

Today `Center` in the pointy hex extension multiplies `point.Y` by the literal 0.8660254f. `MapController` keeps its own private `rowHeight` const with the same value, and `GetPoint` divides by it when it converts a world position back to a hex point. These two are inverses of each other: `GetPoint` undoes the scaling that `Center` applies. Nothing ties the two values together, so a typo or a change to one of them would quietly break the round trip. I'll make the extension class own a public `rowHeight` const with a short doc comment, use it in `Center`, drop the const from `MapController`, and have `GetPoint` refer to `PointyHexPointExtension.rowHeight`.

I put it on the extension class and not on `MapController` because that class defines the hex geometry, while the controller only consumes it. The value stays exactly the same, so behaviour doesn't change. Any other copies of 0.8660254 in the project still need a look. A useful test is a round trip: take the centre of several points, scale it by `GameSettings.cellSize`, pass it to `GetPoint`, and check that the same point comes back. The cases should include negative Y and cells where rounding happens near a boundary.